The main game class no longer builds after the shared state and helper members were tidied up in the other parts of the class. This part still uses the old names: the item action values are read as plain fields, outskirts rows are read through their old id and note members, the pet preview uses the old snapshot and draw helpers, and the window reset clears a set of "was open" flags and a request id that are no longer declared. I want this part to compile against the current members and behave exactly as before: same tooltips, same outskirts list, same pet image, and the same window reopening after a reset.

Right now the tooltip builder reads actions.Rotate, actions.Toggle and actions.On as if ItemActions exposed fields. ItemActions now exposes these values as methods, so each read needs a call. The logic around them stays as it is. ownerval is false for furniture and false when Rotate is negative. placeval is forced to 0 for furniture and switch items, and QueueAction gets placeval >= 0. The label is "켜기" or "끄기" depending on mode 28, PreferredVariant, or On. I am not changing any of these conditions.

The furniture case matters because actions is default(ItemActions) there. If the methods compute something from the struct's contents, calling them on a default value could in principle behave differently from reading a zeroed field. But in every one of the three expressions a furniture item short-circuits before any method call. The && in ownerval stops on showwithdraw, the ternary for placeval picks 0, and the label ternary takes the mode 28 or PreferredVariant branch. So no method is ever called on the default struct. That means the comment saying furniture actions are the default value stays accurate without any special handling.

The outskirts list builds a TextPainter from each OutskirtsRow's id and note. OutskirtsRow now names these No and Owner. The id slot maps to No. The second argument to FormatWithNote becomes Owner. That is the right value for this row type, but I want to confirm in the row's definition that Owner is what belongs in the note position and not some other member.

The joy-mon preview wraps DrawPetPreview in AddReceiptStoredHandler. The snapshot helper the shop renderer uses is now RenderPreviewSnapshot, and the pet drawing goes through the general DrawItemPreview, which takes a third argument. I pass 0 there because nothing in this path selects a variant or mode. I still need to check that 0 gives the same drawing DrawPetPreview produced. The local copy rank_ stays, so the callback still captures the sprite id from this change.

The reset routine is the part with real behaviour risk. Its comment says clearing the flags makes the next SyncAll reopen every window whose state is still true. That only works if it clears the flags SyncAll actually compares against. The old wasTradeOpen, wasShopOpen, wasStallOpen, wasCraftOpen, wasRecolorOpen, wasReportOpen, wasMemoOpen and wasProfileOpen flags are gone from the declarations. I map them onto tradeWindowOpen, shopWindowOpen, stallManageWindowOpen, craftWindowOpen, recolorWindowOpen, reportWindowOpen, memoWindowOpen and profileWindowOpen. The stall flag maps to the stall-manage window. The other was-prefixed flags in the same chains stay as they are, including storage, resell, club, apartment, language, logout, place confirm, cash shop, award and request. lastRequestId was dropped, so the reset now zeroes requestWindowId. Both ids used to be declared in the same list, so I need to check that requestWindowId is really the one the request window compares against. The new home of all these fields also needs a look, to be sure none of them ended up declared twice.

Other parts of the class get matching renames: previewTarget instead of canvasTarget, IsOnline instead of CanSendRequest, some helpers becoming static, and otherMagicSfxEnabled instead of hearOthersCooking. A test should pin down three things. First, after this reset, SyncAll reopens trade, shop, stall, craft, recolor, report, memo and profile windows whose state is still true. Second, the tooltip gives the same owner flag, place flag and label for furniture, switch and ordinary items, including a negative Toggle and a negative Rotate. Third, the outskirts list shows the row number and the formatted owner text.